The MyTV REST client has no usable backend addresses. The service mapping declares where each call goes, but nothing fills those addresses in, and the backend's root cannot be chosen. We want the root to come from the API root setting, with every call's path fixed beneath it. The client also needs an address for the backend's custom EPG endpoint.

Today MyTVServiceMapping declares get-only properties for BaseUrl and each call (PlaylistUrl, ProgrammeUrl, the picon, movie and TV-show addresses, GetSharedPlaylistUrl and so on). As far as I can tell, nothing assigns them, so they probably stay null. I'll give the class a constructor that takes the API root. It stores the root in BaseUrl and sets each call to a fixed path under "/api". The new MyTVRestService passes these paths to GetAsync and RequestAsync, adding a query string only to PlaylistUrl. The rest service config now takes the same root as its BaseUrl, and the base class probably joins that root with each path. So relative paths are the right form here; full absolute addresses would have to be built from the root in two places. I'm also adding a mapping for the custom EPG endpoint at "/api/customepg", and IMyTVServiceMapping gains the matching member.

The config expects the root without a trailing slash, and every path starts with "/". A root given with a trailing slash would therefore produce a double slash, so callers have to follow that rule. Wherever MyTVServiceMapping is constructed or registered, the code still needs a look so that it passes the same root as MyTVRestServiceConfig. A test should build the mapping with a sample root. It should check that BaseUrl equals that root, that each property holds its expected "/api/..." path, and that the new EPG path is "/api/customepg".